The car's crash sensor throws and misses crashes whenever the thing it hits has no rigidbody of its own. Bumping a plain wall or the terrain, or touching a trigger collider whose rigidbody sits on a parent object (a post under a guard rail), ends in a null-reference error before any flag is set. The sensor should instead judge every hit by the name of the object actually hit, so these crashes are recorded and the track and terrain are still told apart.

Right now `OnCollisionEnter` and `OnCollisionStay` match on `col.rigidbody.name`. A static collider has no rigidbody, so `col.rigidbody` is null and the handler throws before `on_track` or any other flag is touched. `OnTriggerEnter` has the same problem, only worse: it calls `col.GetComponent<Rigidbody>()` again and again, which only looks on the collider's own object. So a child collider whose rigidbody is on its parent also throws, even though that parent really is a body.

I could add null checks and skip such hits, but then a car driving into a wall would quietly not crash. What I want is the name of the object that was hit. For collisions, `col.gameObject` already gives the rigidbody's object when there is one and the collider's own object when there is not, so I match on that. For triggers I read the name once: from `col.attachedRigidbody` when it is set, which finds a rigidbody on a parent too, and from the collider's own name otherwise. All the exclusion checks and the track/guard check then use that one string. The comments about how the name is matched need updating to fit.

The tests should cover a bare wall on enter (crashed and hit_track set, on_track false). They should cover a rigidbody-less object named track on stay, which should set `on_track` and copy its position into `col_pos`. A trigger from a bare "terrain" collider should change nothing, and a trigger from a child "post" under a `guard_rail` body should crash with on_track true. The wall-and-track test and the terrain trigger test should also check that no exceptions were logged.